A local variable in the finance view model's receipt-filtering code is misspelled as `kalemCechleri`. It should read as the Turkish plural for cheques of the line items, matching the `CekId` naming nearby. The name should be corrected so the code reads consistently, with no behaviour change.

The code loads every cheque line of the matched receipts from `context.PaymentReceiptLines`, projecting `PaymentReceiptId` and `CekId`. It collects the distinct cheque ids into `tumCekIdleri` and queries `context.Checks` for those whose `Status` is not the default. It then loops over the lines to mark receipts as advanced. The list holding those lines is named `kalemCechleri`. That spelling is unclear and sits oddly beside `CekId` and `tumCekIdleri`, which use "Cek". Renaming it to `kalemCekleri` makes it consistent.

This is a pure local rename within one method. I have to update the declaration and both uses, the `Select` that builds `tumCekIdleri` and the `foreach`, or the code won't compile. The query, filters and projection stay exactly as they are, so no new test is needed. The existing behaviour around counting advanced receipts should stay covered by whatever tests already exercise it. The compiler will catch any use I miss. Only this file changes, though other files probably need a look to see whether the same misspelling appears there.